The job tests for the Battle scene need to read the screen and drive the player the way a user does. They find objects by path, read an image's sprite or a label's text, locate a command panel by its skill title, check whether a panel is greyed out, type a command and wait out the pause after it, and step frames until something happens. No shared place offers this today, so each new battle and end-of-battle test file would have to repeat the same plumbing. One common set of steps and screen reads is wanted so the tests stay short and readable and all describe the screen the same way.

Right now the test helper file has only the TestGame static class. It handles starting battles, stepping frames with Host, typing keys, finding components by object name, and reading private fields by reflection, which is where the "has no field" ArgumentException comes from. The job tests about to be written need many screen-level reads on top of that. They check a portrait's sprite name, a TextMeshPro label, whether a view is active in the hierarchy, the titles of the panels under NormalSkills and SpecialSkills, and a panel's NotActive cover. They also type full commands and wait until a second GONG plays or WinView appears. Each test class writing these for itself would drift.

I'll add a separate static class, Play, next to TestGame and keep TestGame as the low-level driver. The tests can then pull in both with using static. Objects are found by a slash path: Host.Find gets the first name, and each later name is searched at any depth under the previous one. Below searches direct children before recursing, so a direct child's match beats a deeper one with the same name. A missing path throws with the path in the message instead of giving a null reference later. Shown, Sprite, Text and Get<T> are thin wrappers over that lookup. Sprite uses ?. so an Image with no sprite reads as null rather than throwing.

Panels are found by the title shown in their SkillName label, not by list index. CommandRuleTests reaches into commandPanelList by index, but the job tests should read what the player sees. Panel searches NormalSkills, then SpecialSkills, and throws if no panel has that title. Panels joins the titles in child order with spaces, so a whole skill set can be checked in one string compare, for example "ジャブ ストレート ローキック ガード 気合い". Greyed reads activeSelf on NotActive, not activeInHierarchy. A panel whose parent area is hidden should still report its own cover state.

The key arrays for player 1 come from PlayerCommandList.json, and their names match the skills. If that data changes they will need updating, and the comment names that file. Use types the keys and then runs 1.1 s, which covers the 1 s pause after a success with a frame or so to spare. If a command fails, the extra time simply passes. RunUntil steps TestGame.Frame at a time. It checks done() before each step, and before stepping it asserts that elapsed time is still under maxSeconds, so a stuck game fails with a readable message naming what was awaited. It never loops forever. Hero and Rival wrap TestGame.Find on "Player" and "Enemy".

The tests that use this should pin down the visible behaviour. That means the sprites and panel order for each story setup, the light-up and drop-out of arrows while typing, the recast and greying of panels, and the round and win and lose flows measured with RunUntil. A wrong path or title should fail loudly through the ArgumentExceptions instead of passing by accident.